The material database class and its MTMaterial helpers name things in a way that confuses readers. The field and parameters that hold a DLDocSync are called "doc" even though DLDocSync itself holds a separate mDoc, the Rhino document. As a result, expressions like inDoc.mDoc read as if a document contains another document. The running id counter also lacks the member prefix the other fields use, and some locals carry an "out" prefix even though they are not out parameters. Please make the names say what they hold. Behaviour must stay exactly as it is.

DLMaterialDB keeps a DLDocSync in a field named mDoc and takes one as inDoc in its constructor and in CreateMTMaterials. It reads mDoc.mOptions.mBackFaceColor when it builds the back-face material. The MTMaterial methods CreateMTMaterial and AddTexture also take the sync object as inDoc, and they reach the actual Rhino document through inDoc.mDoc.FindFile and the native synchronizer through inDoc.mSynchronizer. So "doc" names two different things one level apart, and anyone reading the code has to stop and work out which is which. The counter field currentMTMatId breaks the m-prefix convention that mDoc, mBackFacesMaterial and mMapMTMaterial2MTMatId follow. In GetMTMaterialId the local outMTMatId is an ordinary local that gets filled by TryGetValue and returned, and in GetBackFaceMaterialId the local outMappingMode is only a receiver for an out argument. The "out" prefix wrongly suggests both belong to the method signature, which is confusing next to the real out parameter outMappingMode.

I am going with a pure rename. The field and all DLDocSync parameters become mDocSync and inDocSync, so inDocSync.mDoc reads correctly. The counter becomes mCurrentMTMatId. The locals become mtMatId and mappingMode. I am keeping the public out parameter outMappingMode on GetMTMaterialId as it is, because that one really is an out parameter and the name fits. I considered renaming DLDocSync.mDoc instead, but that touches many more call sites and the type already names itself a sync, so fixing the holders is the smaller and clearer change.

The logic must not move. The null check on the sync object before CreateMTMaterial stays. The post-increment of the counter stays, so ids still start at 1. The dictionary lookup-then-add order stays, and the back-face rebuild condition still compares DiffuseColor against the option colour. CreateMTMaterials keeps its empty body and only its parameter changes name. In the MTMaterial file the same rename has to go through AddTexture and CreateMTMaterial, covering the texture path option check, the mUseTwinmotionMaterials branch and the three AddTexture calls. Parameter names are not part of the C# call signature for positional callers, but any caller using named arguments such as inDoc: would break, so I should search for those.

There is no behaviour to pin down beyond what exists. A useful regression check is that the same material returns the same id on repeat lookups, that new materials get consecutive ids from 1, and that the back-face id changes when the back-face colour option changes. A clean build is the main confirmation.